When a caravan NPC dies and the settlement gains the UnsafeMarketplace debuff, the notification that fires is the wrong one. It is the organization-network unsafe-caravan death notice with a General context. Players should get a notification that matches the unsafe-marketplace debuff, using the standard context.

In CaravanManager, when an npc dies, the code checks whether the settlement already has the UnsafeMarketplace debuff. If it does not, it triggers NotificationName.OrganizationNetworkDeathUnsafeCaravan with NotificationContextTypeName.General, targeting the npc. After that it adds the debuff either way. The notification describes something other than the debuff it announces, and General is a different context type from the Default that other call sites use. I want to fire UnsafeMarketplace with the Default context, leaving the null context data and the npc target as they are. The HasDebuff guard stays, so the notice still fires only when the debuff is first applied.

This matches the rest of the notification clean-up. VisitorManager moves from TouristDeath to UnsafeTourism with Default, and other call sites move to descriptive names with Default. I still need to check that NotificationName.UnsafeMarketplace exists in the enum and has a configured entry. Without one, the trigger probably does nothing or logs an error. A test should kill a caravan NPC with no debuff present and expect exactly one UnsafeMarketplace notification. A second death while the debuff is active should produce no new notification.